The accessor on Player that hands out the dynamo is called GetDynamoWithDiscount, and the field behind it is dynamo300kwh. Neither name says what the thing is: there is no discount, and the object is simply the scene's Dynamo component. In the player controller, the flag read from Input.GetKeyDown(KeyCode.F) is called holdingF, although it is true only on the frame F goes down, not while it is held. These names mislead anyone reading the cranking logic. The names should say what the code does, with cranking behaviour left exactly as it is.

The dynamo is reached through Player.GetDynamoWithDiscount(), which returns the dynamo300kwh field. That field is assigned in Awake from GameObject.Find("Dynamo"). Nothing in the accessor applies a discount, and nothing fixes a 300 kWh figure, so both names describe something that does not exist. The controller calls this accessor throughout the cranking block: to check inUse, to start and stop the animation, and to set animation speed from the tap interval. Player.AddEnergy also calls it to collect generated energy. Separately, the local holdingF holds Input.GetKeyDown(KeyCode.F). GetKeyDown is true only on the frame the key is pressed, so "holding" suggests a meaning the code does not have, and it makes the stop condition harder to reason about.

I will rename the field to dynamo, the accessor to GetDynamo, and the local to pressedF. I considered keeping the old accessor as a forwarding alias, but that would leave the misleading name in circulation. It is better to change every caller. That covers the controller, AddEnergy and the Awake assignment in Player. Other files may also call GetDynamoWithDiscount, so I will search the project for the old name and update them too, or the build breaks.

The logic must not move. The stop condition stays as pressedF && !HasLowEnergy() || HasFullEnergy(), with && binding tighter than ||, as the existing comment says. The start condition stays as pressedF || HasLowEnergy(), still gated on !jumping. The speed thresholds at 0.25, 0.18, 0.1 and 0.0 seconds stay, as does the 0.3 s timeout that sets speed 0. The stopMovement handling is unchanged. The rename must not reorder or regroup any of these expressions. If a scene or prefab refers to any of these members by name, that still needs a look, but these are methods, a private field and a local, so probably nothing serialised depends on them.

There is no behaviour to test beyond confirming nothing changed. The project should compile with no remaining reference to the old accessor. A quick play check should confirm that F starts cranking when grounded and stops it when energy is not low, that low energy starts cranking on its own, and that full energy ends it.